The popup for a step's cycle capacity settings edits the wrong things. In cycle mode it asks for a capacitance reference value with tolerance and a capacitance ratio with tolerance. In the other mode it asks for "start counting", "clear at start" and "add charge capacity". None of these match what the step actually needs.

In cycle mode it should offer one on/off switch for the cycle capacity check, plus two temperature conditions. Those conditions must be filled in only when the check is on. In the other mode it should offer two switches: capacity accumulation and count counting. Without this, users cannot set up these steps correctly.

Today `WinCycleCapEnable` works in two modes, chosen by `IsCycleCap`. In cycle mode, `Win_Loaded` copies `T.Cap` into the display, converting it from base farads through `SysUnit.ToDisplayValueStr`, and copies `CapDiff`, `CapRatio` and `CapRatioDiff` as they are. On confirm it rejects any empty field, converts the capacitance back with `ToBaseValueStr`, and builds a new `CycleCapEnableType`. In the other mode it mirrors the three booleans `StartCount`, `ClearAtStart` and `AddChgCap` into and out of `CapCountEnableType`.

The need comes from the models. `CycleCapEnableType` now carries `IsCycleCap` and two temperature strings, `T` and `T2`. `CapCountEnableType` now carries `IsCapCount` and `IsCount`. Both are public fields rather than properties, and each has a `ToString` for the step summary. The window has to follow those shapes. The capacitance unit handling, `CapUnit` and the `SysUnit` shortcut all lose their purpose. I could keep `SysUnit` around in case the temperatures later need unit conversion. But the model stores `T` and `T2` as plain text, so I keep them as the user typed them and drop the dependency. I also adjust the class and `IsCycleCap` doc comments so they describe the check and counting switches rather than capacitance.

For binding I add one bool and two strings for cycle mode: `CheckCycleCap`, `TempT` and `TempT2`. I add two bools for the counting mode: `CheckCapCount` and `CheckCount`. The temp names avoid clashing with the existing `T` and `T2` properties that hold the model objects. The loaded handler copies values only when the source object is non-null, as it does now. The window keeps setting `DataContext` to itself at the end, so the bindings resolve against these new properties.

Validation changes meaning. Both temperatures are required only when the check is switched on. With the check off, empty or null temperatures are allowed. I coalesce them to `string.Empty` so the model never holds null, which also matches the field initialisers. `ToString` on the model already returns empty when the check is off, so stale temperature text does no harm in the summary. When the check is on and either temperature is blank, the existing `Resource.valueEmpty` error shows and the handler returns without replacing `T`. The counting mode has no required input.

Other pieces have to move too. The XAML of this window almost certainly binds to `Cap`, `CapDiff`, `CapRatio`, `CapRatioDiff`, `CapUnit` and the three old booleans. It needs to show a checkbox and two text boxes in one mode and two checkboxes in the other. Those text boxes are probably enabled only while the check is on, gated by `IsEditable` as before. Callers that open this window and read `T` or `T2` afterwards need a look. So does any code that serialises these types, since the members are now fields. Newtonsoft handles public fields, but other serialisers may not, and older saved data with the old property names will probably load with defaults.

A test should pin down several cases. With the check off and both temperatures empty, confirm produces a `CycleCapEnableType` with `IsCycleCap` false and empty strings. With the check on and one temperature blank, the error path runs and `T` is unchanged. Values loaded from `T` and `T2` round-trip unchanged through the window. The counting mode maps both switches faithfully, and its `ToString` yields "1,0"-style text.